The decimal/float/money/real column editor duplicates nearly all of the integer column editor: the same header, nullable and unique checkboxes, min/max boxes, range setup, used-value tracking, CurColumn and ClearControl. Every fix has to be made twice. The decimal editor should reuse the integer editor's pieces and keep only its decimals box and its own value generation.

Right now ColumnValueEditor is sealed and keeps its checkboxes, min/max NumericUpDowns and usedValues private. StringFieldControl repeats all of that. Its constructor copies the header text, range limits and nullable lock-out, and it keeps its own CurColumn and ClearControl. The only real differences are the extra decimals box and GetValue. The integer editor rejects min greater than max. The decimal one rejects min greater than or equal to max and asks RandomNumberString for a number rounded to the chosen decimals.

I'll unseal ColumnValueEditor and make GetValue virtual. I'll make nullableCheckBox, uniqueCheckBox, minUpDown, maxUpDown and usedValues protected so the subclass can read them. The header and label fields stay private, because the subclass doesn't need them. StringFieldControl then derives from it, chains its constructor to base(column), overrides GetValue, and builds only the decimals controls in its InitializeComponent. Each class has its own private InitializeComponent, so they don't clash. I still need to check the decimals controls' layout against the base's size. A test should confirm that the decimal editor still gets the base range limits, still locks nullable off for NOT NULL columns, that ClearControl empties the shared usedValues, and that the strict min-versus-max check remains.